On app-domain unload, the registered exit functions should run newest first, and both exit lists should be freed exactly once. The follow-up step after each list is torn down currently runs while that list's globals still point at freed memory. It should only run once they are cleared.

The shared helper walks an exit list from the end back to the start, decoding and calling each entry. It then frees the block with Marshal.FreeHGlobal and calls vv() right away. Its callers, _app_exit_callback and the other callback that owns fm, fn and fl, reset their begin, end and size globals only after the helper returns. So vv() runs while __onexitbegin_app_domain or fm still hold a pointer to memory that was just freed. Whatever vv() reads or triggers can probably see those dangling pointers.

I'll move the vv() call out of the helper and into each callback's guarded block, after the globals are cleared. That keeps the helper limited to running and freeing, and vv() still runs once per list torn down. The existing unload test only checks the cleared fields and ej. I'll extend it to put two encoded entries into the app-domain list and move the end pointer past them. Then I'll assert they ran as "second first", so reverse order is pinned, and keep the checks that ej is 1 and both lists end up null.